The main form's menu code still references the old FenbeLia control and module libraries and their node-type names. The project now builds against the NtCom libraries, so this file no longer compiles. Its Edit, Query, Design and Tool menus and its error logging need to work against NtCom. The menus should keep their per-tab behaviour: which items appear and which are enabled for table, view, table-design and query tabs. This has to match the node types the rest of the application now uses, or tabs will show the wrong menus.

This form decides its menus from ntTabPage.CI_TabPageInfo.NodeType. The edit-menu handler switches on it to enable or disable cut, copy and paste depending on which control has focus: dgvData for data tabs, txtTableName and similar for the table-definition tab. The Query, Design and Tool menu handlers rebuild their DropDownItems for each node type. Every handler catches exceptions and passes them to FenbeLia.NtModule.NtLog.WriteErrLog with the declaring type and method name.

The cause is the move from FenbeLia to NtCom. The using block imports FenbeLia.NtControl, FenbeLia.NtModule and several of its sub-namespaces, plus SPD.common and SPDInfoManager. The enum members it matches on include TABLE, STATISTICS and TABLE_DEFINITION, and the NtCom NtTreeView.NODE_TYPE does not offer those names. The sibling files that are moving at the same time settle on TABLE_NODE and VIEW_NODE for data tabs, TABLE_DESIGN for the design tab, and QUERY for query tabs. So the fix here is to use the same names, not to invent a local mapping.

I keep only NtCom.NtControl and NtCom.NtModule in the usings and rewrite each fully qualified logging call as NtCom.NtModule.NtLog.WriteErrLog. I could rely on the using and shorten those calls. However, the existing code spells the namespace out everywhere, and a one-for-one namespace swap keeps the edit mechanical and easy to review. I drop the other imports because nothing I can identify in this file needs them. A build still needs to confirm that, since SPDInfoManager and the NtException, NtInterface and NtXML namespaces may be used in parts of the form I am not touching.

For the node types, TABLE and STATISTICS become TABLE_NODE and VIEW_NODE wherever they are paired as the data-tab cases: the edit menu, the Query menu fall-through, the Design menu and the Tool menu. TABLE_DEFINITION becomes TABLE_DESIGN. QUERY already exists in NtCom and stays as is. One spot needs a real decision rather than a rename. Inside the data-tab branch, paste is disabled for a single node type when the grid has focus. I map that check to VIEW_NODE, so paste is blocked for view tabs and stays available for table tabs. Views probably accept no pasted rows, so this is the intent I want, but it is a behavioural choice and not a pure rename.

What else to keep in mind: the comment above the Query menu switch still talks about TABLE, STATISTICS and TABLE_DEFINITION. I leave it for now, though it should eventually name the new members. The Design menu still gives TABLE_DESIGN its own branch, adding mnuDesignSave without disabling it. TABLE_NODE, VIEW_NODE and QUERY share the branch that adds mnuDesignSave and then treats it further. The save-on-close and tab-focus code in other files switches on the same new members, so all these places have to agree. Any other file still using the FenbeLia names also needs a look.

A test should pin down the menu state for each node type. For a TABLE_NODE tab with the grid focused, paste's enabled state should follow whatever the surrounding copy/paste logic sets. For a VIEW_NODE tab with the grid focused, paste should be disabled. A TABLE_DESIGN tab should get mnuDesignSave on its own branch. The Query menu should add mnuQueryExecute and mnuQueryIndent for TABLE_NODE, VIEW_NODE and TABLE_DESIGN. The Tool menu should add mnuOption for all four types. A forced exception in a handler should still reach NtCom's WriteErrLog rather than escape the menu event.